Document tabs in the dock panel can't be closed with the mouse except by middle-clicking. Users expect a visible close button on the active document tab, and a left click on it should close that document, as a middle click on the tab does. Other tabs and tool windows stay as they are. A test should confirm that clicking the button really closes the document.

Today FlatDockPaneStrip paints one tab per content. Each tab is as wide as its measured text plus TabPadding on both sides, and the active tab is filled with the window colour. There is no close affordance at all. I plan to widen only the active tab, and only when the pane's Appearance is Document, so there is room for a square cross about one font height in size after the text. I will keep the text centred in its original bounds so it does not shift. The button rectangle is known only at paint time, so I remember it in a field and reset it to empty at the start of every paint. That way a stale rectangle cannot close anything after the active tab changes. In OnMouseClick I call base first, then close the active content on a left click inside that rectangle, the same way a middle click on its tab does.

The test shows two documents so that the second is active, forces a Refresh so the bounds exist, and reads the tab rectangle through the accessibility object. It clicks a font height in from the tab's right edge, which falls inside the button, and invokes OnMouseClick by reflection. Then it asserts that only the first document remains.